Two problems in the friends chat. When a message arrives for the friend whose chat is open, the earlier lines of the conversation appear twice. A user search that finds nobody shows an empty list instead of a "users not found" message. Both should display correctly.

When a message comes in for the selected user, the handler reinitializes _chatListViewModel with the full chat history from _friendshipService.GetChatHistory(userId, true). It then calls _view.AddLastChatMessage(), which appends to the page already on screen. The view model now holds the whole history, but the view only had the last line added on top of what it already showed, so earlier lines end up duplicated. Trying to sync the append with the reset is fragile. I would rather call UpdateModel(false), the same refresh path the controller uses elsewhere, so the chat is rebuilt from the history. I still need to confirm that UpdateModel(false) reinitializes the chat list for the selected user and does not clear the selection.

For search, FriendshipServiceOnFindUserSucceeded initializes the list with FriendshipFilter.Default only. The list then cannot tell an empty search from an empty friends list. Adding FriendshipFilter.Search lets it show "users not found". Tests should cover two cases: an incoming message leaves each history line shown exactly once, and an empty search result shows the not-found text.